Every button the host fakes for the "Game" scene is wired up twice. The scene builds the play, pause, restart and level buttons, and the click command has its own hand-written branch for each one that pairs the button with the method its OnClick would call. Adding a button or changing what one calls means editing both places, and the two can drift. The click command should work from a single description of which buttons exist and what each one does. What it accepts and the messages it returns should not change.

Right now `Click` in Commands picks a button and an action by matching the target word. "play" and "pause" map to single fields. "restart" takes the first clickable button in `restartButtons`, or the first one if none is clickable. "level N" is parsed and bounds-checked against `icons`. Anything else gets "unknown button: …", and a button that is not clickable gets "the … button is hidden or locked". GameScene keeps separate `playButton`, `pauseButton` and `restartButtons` fields just to serve this. I'll have GameScene build one list of (name, button, press) entries while it creates each button. The three restart buttons all go in under the name "restart", and each level icon goes in as "level N". Commands can then join the words after the verb into a name, look it up, and press it.

The restart case is the edge to watch. Several entries share that name, so I sort the matches to put clickable ones first and take the first. That keeps the old preference for a visible restart button, and if none is clickable I still get the locked message. Because "level 7" and "level x" are simply not in the list, the old parse and range check go away and those names report as unknown. The messages keep their exact wording, so tests such as "the level 2 button is hidden or locked" should still pass. A test should check that a locked level icon is refused and a later clickable restart is pressed.